The crop form is hard to read because its names mislead. The fields called `end_x` and `end_y` hold the selection's width and height, not a second corner. A comment exists only to warn about this. The image-space equivalents have the same problem. The "crop done" flag is called `istrue`, and several locals and constructor parameters are cryptic abbreviations. The main form has a similar problem: the right-hand preview box is named as if it were a left output. I want names that say what each value is, so the crop and blank-out code can be followed and changed safely. Behaviour must stay exactly the same.

Today the crop form records a drag in `start_x`/`start_y` plus `end_x`/`end_y`. `imgbox_MouseMove` sets the second pair to `e.X - start_x` and `e.Y - start_y`, so they are offsets, not coordinates. Every consumer treats them as a size. `DrawRectangle` gets them as width and height. The mouse-up handler flips a negative value by moving the start and negating the value. The blank-out and crop paths scale them into `modified_image_end_x`/`_end_y` and pass those as the width and height of `FillRectangle` and `Bitmap.Clone`. The code is consistent. Only the names lie, and the summary comment exists to compensate.

One option is to make the names true by storing a real second corner and subtracting wherever a size is needed. I'd rather not. Every API these values reach takes width and height. The flip-on-negative logic is written in size terms, and the scaling into image pixels works the same for a size. Storing corners would add arithmetic at each call site and risk changing behaviour. So I rename instead: `selection_width`/`selection_height` and `modified_image_width`/`modified_image_height`. The field comment then describes the selection in imgbox and the same rectangle in image pixels, with no warning needed.

While I'm in the file, I'll fix the other names that cost a reader time. `istrue` becomes `isCropped`. It is set only after a successful single-layer crop, cleared in the catch, and checked by `btnedit` and `b2` before they go on. The constructor's `imgg` and `orien` become `image` and `orientation`. The graphics local `anImage` becomes `imageGraphics`, and the dialog local `sa` becomes `adjustForm`. The comment beside the `Clone` call mentions the flag by name, so it has to follow.

None of this changes behaviour. The existing edge cases stay as they are. A drag left or up is still normalised at mouse-up. `Clone` still throws for a rectangle that reaches outside the bitmap or has no area, and the catch still shows the balloon tip and clears the flag. The combined path for `pcbside == 4` still does not set the flag. I'm not touching any of that. I only need to confirm that every reference is renamed, so no old identifier survives somewhere the compiler won't notice.

That last point matters beyond this file. In the main form, `PictureBoxLeftOutput` is really the right-slot preview, so I'm renaming it to `pictureBoxRight`. I'm also renaming the handler `button2_Click` to `button3_Click`. Designer wiring that hooks these fields and events probably needs the same rename; that still needs a look. The tests reach controls through `Ui.Field<PictureBox>(form, "...")` with string names, which the compiler can't check. The assertion that `MainForm.rightImage` lands in the right preview has to look up `"pictureBoxRight"`. I also need to check whether any test reads crop-form fields such as `istrue` or `end_x` by string, because those would fail at run time rather than at build time.

For testing, the existing layout test should still pass once its string lookup is updated. It checks that loading through `button4` puts the image in the right preview box and that the combined sheet has the expected colours. I'd also like a crop test that drags up and to the left, then crops. It should assert that the cropped image has the scaled width and height of the selection and that the form counts as cropped. That would pin the size semantics the new names now state.